The DamageReceiver script has two misspelled identifiers. The private RectTransform field that caches the health bar's rect is named heathBarRect, and the local variable holding the car's speed in Update is named carVelovity. These typos make the code harder to read and to search. Anyone looking for "health" or "velocity" will miss them. Please correct the spellings so the names say what they hold. The script's behaviour, its serialized inspector fields and the health bar's positioning must not change.

The script keeps a private RectTransform named heathBarRect. It is assigned in the setup block whenever healthBar is not null, and Update uses it twice: once to set anchoredPosition from the camera viewport projection, and once to set localEulerAngles so the bar cancels the yaw difference between the camera and the car. Update also reads vp.velMag into a local named carVelovity and converts it to kph by multiplying by 2.23694f. That kph value then drives the smoke thresholds, for example the check for kph > 45f. Both names are misspellings. Neither causes a bug, but they hurt readability and make search unreliable.

I am renaming heathBarRect to healthBarRect and carVelovity to carVelocity, and updating every use inside the script. The field has no access modifier, so it is private, and it is not marked for serialization. Renaming it therefore does not affect the inspector or any saved scene or prefab data. The public fields (healthBar, CanvasRect and the others) keep their names, so nothing configured in the editor is lost. carVelocity is a local variable, so the rename stays inside Update. I am not using FormerlySerializedAs, because the private field was never serialized and there is no serialized data to migrate.

Since the field is private, no other file can reference it. I should still do a quick project-wide search in case something reaches it through reflection or a string name, though that seems unlikely. Nothing else needs to change. There is no logic to test beyond a compile check. A brief play-mode sanity check should confirm that the health bar still follows and rotates with the car, and that smoke still switches at the same speed thresholds.